The Android notification service can only display a notification right away. Callers also need to show a notification at a given date and time, for example as a reminder before a programme event. The notification should appear at that time while the app is running, and a time that has already passed should show it immediately.

Today the Android notification class has only DisplayNotification(message, title), which posts at once and takes a new ID from the static nextID counter. Scheduling a notification for later probably has to exist because the shared notifications contract expects it. The simplest route is to compute the delay from DateTimeOffset.Now to the target time, wait with Task.Delay, and then call the existing DisplayNotification so that ID handling and building stay in one place. A negative delay must be clamped to zero, because Task.Delay throws for negative spans other than -1 ms. AlarmManager would survive the app being killed, but it needs a receiver and more plumbing, so for now this only works while the app runs, and the doc comment says so.

There are some edge cases. The continuation runs on a thread-pool thread, so DisplayNotification is called off the UI thread. nextID is documented as not thread-safe, which makes concurrent schedules a possible ID clash. The method always returns true and does not report whether DisplayNotification later succeeds. Note that the parameter order differs from DisplayNotification: title comes before message, so the arguments have to be swapped when calling it. A test should pin down that a past time fires immediately and that a near-future time fires after roughly the delay, with the title and message in the right places.